The order screen's handlers for selecting, decreasing and increasing an order line still compare against an enum member name that the order-list item type no longer has. The order list uses a Goods member now, so these checks need to match it again, both to compile and to keep edits to goods lines working.

The OrderListItemType enum in the order UI now declares Goods as its first member. Three handlers in this file still test item.Type against OrderListItemType.OrderGoods. One is the selection handler and the others are the modify paths shared by decrease and increase. Each of these checks gates the canModifyOrderGoodsStatus(item.OrderGoods) guard. Against the current enum they will not compile. The fix is to compare against OrderListItemType.Goods. I could add an alias member to the enum, but that would leave two names for one kind of line, so renaming the references is cleaner.

The surrounding order code is also moving from _v2Order.Goods to _order.OrderGoodsList. I should still check whether anything else in the project references the old enum member name. A test should confirm that selecting a goods line, and decreasing or increasing it, still reaches canModifyOrderGoodsStatus. It should also confirm that non-goods rows still take their other branches.